On the units screen, saving a renamed unit or pressing Refresh should leave the same unit selected afterwards. Today the selection can end up on a different unit, so the user loses their place and may edit the wrong unit next.

Both the save handler and BtnRefresh_ItemClick call FillUnits and then SelectUnit(_unitId). Reloading the grid probably moves the focused row, and a focus-change handler probably writes that row's id into _unitId. By the time SelectUnit runs, _unitId may no longer hold the unit the user was on, and the selection jumps elsewhere. The fix is to take the id before FillUnits runs. In the save path, the Unit object sent to ApiClientV2.UnitUpdate already carries _unitId, so I can keep that object and select unit.UnitId. In refresh, I copy _unitId into a local first. I could add a flag to silence the focus handler during the reload, but that is more invasive and touches how the grid behaves everywhere.

I still need to check how SelectUnit behaves when the id is gone, for example when another user deleted the unit before a refresh. The insert path probably has the same pattern and needs a look too. A test should select a unit that is not the first row, rename and save it, and assert that the focused row is still that unit. It should also do the same for Refresh.